Opening the source voucher from the tax declaration browser needs to work against the shared table type definitions used across the tax declaration forms and reports. Those definitions carry finance-specific member names, and bringing them into this form also makes the finance dialog handler names ambiguous. As a result, the switch that picks a dialog for cash, bank, bank transaction, receivable, payable, mixed and liability documents no longer fits. It should use the shared definitions and open the same dialog, for the same avatar, as before for each document type.

The form's handler casts TableTypeId to TableType and switches on it to open the matching finance dialog for VoucherAvatarId. It uses the short member names Cash, BankTransaction, Receivable, Payable, Mixed and Liability, plus Bank. Most handlers get the avatar through their AvatarId property and are shown with ShowDialog or InvokeDialog. Bank calls InvokeDialogByAvatar and Mixed calls InvokeDialog, and both pass the avatar id as an argument. I want to keep that split, along with its comment.

The shared TableType lives in Jalsanex.Custom, so I import that namespace here. Its finance members are named FinanceCash, FinanceBankTransaction, FinanceReceivable, FinancePayable, FinanceMixed and FinanceLiability. Bank keeps its name, so that case label stays as it is. Importing Jalsanex.Custom probably brings in types whose names clash with some of our dialog handlers. For the cash, bank, payable and liability handlers I write out the full names under WelnoLix.UI.Cash, Bank, Payable and Liability. An alias or dropping the using would also work. I prefer full names at the point of use because the sibling tax declaration forms are being changed the same way, and that keeps them readable side by side. The receivable, bank-transaction and mixed handlers don't appear to clash, so I leave them alone. That is worth confirming when building.

Only the case labels and the handler type names change. The arguments and the method each case calls stay as they are: ShowDialog(this, true) for receivable and payable, InvokeDialog(this, true) for liability, and SqlBinary.Null with the true and false flags for bank. The default branch stays untouched. Whether the new enum members keep the same numeric values as the old ones still needs checking. The stored TableTypeId is cast directly, and a shifted value would send a document to the wrong dialog or into default without any error. One of the other browsers switches on raw ids such as 3, 4, 5, 6, 7, 44 and 52, which gives a handy cross-check. The other tax declaration forms and the reports screen need the same renaming.

A test should take each supported table type id and check that the right handler type is built, and that the avatar reaches it by property or by argument as expected. It should also check that an id outside the known types still falls through to the default branch.